The project-reference and package-reference loops in the NuspecSync code each read the Include attribute into a temporary and then copy it into a second variable, and the Update fallback does the same. This duplication makes the loops noisy and easy to get out of sync. Simplify them without changing which references are picked up.

In the loop over ProjectReference nodes, the Include attribute's value goes into nodeValue, then straight into path, and the emptiness check is done on nodeValue. The PackageReference loop does the same with name. When Include is empty, it falls back to the Update attribute, again writing to nodeValue and copying it into name before checking. The two variables always hold the same value at the check, so the extra one adds nothing. It is a small trap, too: someone could later change one variable and not the other, and the check would then test the wrong thing. I'll assign the attribute value directly to path or name and run string.IsNullOrEmpty on that variable.

The behaviour stays the same. Null and empty still lead to continue, and Update is still read only when Include is missing or empty. I'll make sure nothing later in either loop reads nodeValue before I drop it. The existing tests for resolving project references and Update-only package references should pass unchanged. If there isn't one for a PackageReference that has only Update, it's worth adding to pin down the fallback.